After moving to UnitsNet 5, quantities can no longer hold NaN. The default "unset" marker used for FoxtaGroupiePile coordinates and many other lengths, angles and pressures no longer works. The defaults need to use a value UnitsNet 5 accepts, and default-pile detection and equality need to stay correct.

Right now GetDefaultVariant builds a pile with an empty name and Length.FromMeters(double.NaN) for X, Y and Z, and the summary on IsDefaultVariant says it matches exactly those values. UnitsNet 5 does not accept NaN, so that default cannot be built anymore. The same pattern shows up across the library: section geometries, steel positions, loads levels, circular cage levels, wizard inputs, and the multiplicator fallback. I'm replacing all of them with Length.Zero, Angle.Zero and Pressure.Zero so the whole library uses one convention.

For the pile, I'm changing the defaults to Length.Zero and updating the IsDefaultVariant summary to say "zero". I also need to check that its body compares against zero and not NaN. The comment in Equals saying NaN may break equality no longer applies, so I'm deleting it. One trade-off: a real pile at the origin with no name now looks like the default. A test should check that GetDefaultVariant().IsDefaultVariant() is true and that two default piles are Equal.